The record content builder writes the record and field separators as bare byte literals (1 and 2). The reader has matching literals, so both sides can drift apart silently and the code is hard to read. Both sides should refer to one named, shared definition of these delimiters.

When the builder serialises records, it writes byte 1 before the first record. Between fields within a record it writes byte 2, so for example ["a","b"] becomes 'a', 2, 'b'. The values appear only as magic numbers, explained by comments. The record reader tests for the same 1 and 2 in its parse loop, in ProcessRecordDelimiter, and in its trailing-byte handling. Nothing ties the two sides together, so a change on one side would quietly break round-tripping. I want both sides to use the named delimiter constants from the Types namespace, which means adding that using directive here and in the reader. This matches the wider cleanup that replaces literals elsewhere, such as the WebSocket and HTTP bytes and the constraint type codes.

The else branch, which writes between records, is not part of this change, so I leave it alone. Behaviour must stay byte-for-byte identical, so the constants need the values 1 and 2, and they must be usable as arguments to WriteByte and compare correctly against bytes. A round-trip test should pin the exact encoded bytes for multi-field records, empty trailing fields and empty records, checked in both directions.